When the defence confirm dialog is initialised more than once on the same instance, it registers its Android back-button handler again each time. Only one registration is removed when the dialog is destroyed, so the back-button stack becomes unbalanced. Each dialog instance should register its handler exactly once, however many times it is initialised.

Right now Initialise in UIDefenceConfirmDialog calls MonoSingleton<MenuController>.Instance.PushBackButtonDelegate(OnAndroidBackButton) unconditionally. The comment next to it assumes every Initialise is paired with a destroy, and OnDestroy probably does a single pop. That assumption breaks if a caller reuses the dialog and calls Initialise again. Each extra push leaves a stale delegate on the menu controller's stack after the dialog is gone, and back presses then go to a destroyed object or get swallowed.

I'm adding a per-instance flag, backButtonPushed, so the push happens only the first time, and I'm rewording the comment to say "once per instance". That keeps the rest of Initialise re-runnable, such as the decorator refreshes. I'm not moving the push to Awake or Start because Initialise is probably the point where the dialog is known to be in use. OnDestroy can probably stay as it is, but I still need to check that it pops exactly once.

A test should call Initialise twice, destroy the dialog, and confirm the back-button stack is back to its starting depth.